The connection lookups on the map info asset throw a NullReferenceException when the list of map connections holds an empty entry. That can happen after a connection is deleted or a slot is left blank in the inspector. Any lookup, by hash, by dot pair or by node pair, should skip empty entries and still find the right connection, or return nothing.

Each of the three GetConnection overloads calls Find on mapConnections with a predicate that reads fields straight off the element: mc.hash in one, mc.locA and mc.locB in the other two. Find evaluates the predicate on every element in order until one matches. A null slot before the match, or anywhere when there is no match, makes the predicate dereference null and throw. MapConnection is probably a serializable class or ScriptableObject, so the list can easily carry null or missing entries. The fix is to short-circuit in each predicate with mc != null before any field access. In the two location overloads the existing OR of both orientations has to be wrapped in parentheses, so the null guard applies to the whole comparison and not only to the first branch.

I'm keeping this local to the lookups rather than purging nulls from the list here. Cleaning the list would change serialized data as a side effect of a read. Rehash and any other code that walks mapConnections probably need the same check, which still needs a look. A test should put a null before a valid connection and confirm each overload still returns that connection. It should also confirm that a list with only nulls returns null rather than throwing.